In BattleManager, a few locals have names that make the code hard to read. In the loop that picks enemies whose exp range covers a given exp value, the loop variable has the same name as the field it iterates over, this.enemyIdEnableAppear. Only the "this." prefix tells the collection apart from the current element, which is easy to misread. In the two places that lower a result dialog's panel depth, the value is held in a local called tmp, which says nothing. I want clearer names in these spots, with no change in behaviour.

The filtering loop declares its foreach variable as enemyIdEnableAppear and iterates this.enemyIdEnableAppear. Inside the body, every use of the bare name refers to the single id: the ContainsKey checks and indexers on EnemyIdExpMinList and EnemyIdExpMaxList, the Debug.LogWarning text, and the Add into listEnemyIdEqualExp. The code is correct, but a reader has to notice the "this." to know which is which. Renaming the element to enemyId fixes that and matches the label the log message already prints, "enemyId = ". The other option is renaming the field, but it is probably used elsewhere in this partial class or its other parts, so renaming the local is the smaller and safer move. I also need to check that nothing else named enemyId is in scope in that method, so the new name does not clash with a parameter or an outer local.

The two dialog blocks, one for resultDialog and one for resultDialog0, copy UIPanel.depth into tmp, subtract 10000 only when the value is strictly greater than 10000, and write it back. A value of exactly 10000 stays unchanged. Calling the local depth describes what it holds. Because p.depth is always qualified by p, the local does not shadow it. The two blocks are duplicates, and pulling them into a helper is tempting, but I am keeping this purely a rename and not changing structure.

No logic changes. The inclusive check expMin <= exp && exp <= expMax stays as it is, along with its comment that a missing id falls back to 0 and so matches only exp 0. No other files need to change. If there is a test, it should confirm that the same ids are selected for boundary exp values and for ids missing from the dictionaries, and that a depth of 10000 stays while 10001 becomes 1.